The starting room of the test level has no crate to stomp and no torches, so a player (or a test) entering the level can't exercise stomping or the torch's existence sound right away. To reach a crate you have to walk into the coin room first, and the only torch sits in the spikes room. I want the start room to have a stompable crate plus two torches, placed so they are all on screen when the level begins. The crate and torch must behave exactly like the existing ones in the other rooms.

Today the level's prefabs are built in code by registering factories with Player.RegisterPrefab. RoomStart creates the room and lays out item spawners from a list of names ("Token", "Health", "Buff", "Key", "Time", "TreasureChest"), but nothing stompable and no lit torches. The crate is built inline in the RoomCoins factory. It is an FStompAffected placed at x 9, height 0.5, with a mesh renderer and a "Burst" clip. Its stomp animation and sound set are set, and so are the loot table and the gib loot table with a gib center offset. The torch is built inline in another room, at x -8 and height 4, with an FExistSound using "TorchExist".

I could copy those blocks into RoomStart, but then three copies of the crate and torch setup would drift apart. Instead I'll pull each into a small static helper next to the existing Coin and platform helpers. Crate(room, x) keeps height 0.5 and every field exactly as today. Torch(room, x) keeps height 4 and the sound set. Only the horizontal position becomes a parameter, since that is the only thing that differs between uses. Crate returns the crate's GameObject because RoomCoins needs it as the FGameplayEventAggregator's Recipient. Torch returns nothing, since nobody holds on to a torch. The coin room's crate then reads as a one-liner, with the recipient set straight from Crate(room, 9), and the other room calls Torch(room, -8).

In RoomStart I'll put the crate at -9 and the torches at -8 and 8. The intent is that all three are in view when play starts. I'm inferring that the hero begins near the middle of the room and the camera sits a few units ahead. That should be checked against the camera follow before relying on it. The crate at -9 and the torch at -8 sit close together, but the torch is up at height 4, so they shouldn't overlap visually.

One thing to watch is the ordering of children. The crate and torches are added before the item spawner loop. Anything that walks the room's children, or loot placement that assumes certain siblings, could see different indices. The spawners are probably matched by component rather than by index, but I'll look.

Tests should pin down a few things. The start room gets a crate and two torches. Stomping the start crate plays Burst and the Stomp sound and spawns gibs and loot as before. TorchExist sources are playing once the level starts. The coin room still bursts its crate after three coins are collected. The gameplay tests can count active objects named "Crate" and "Torch" and look for playing sound clips, which is what the new helpers there already support.